The report code that prints customer master data ("Stammdaten") uses a one-letter alias, `S`, for the print-string class `Finanzplaner.Rechner.Data.Drucken.PrintStrings.Kundenverwaltung.StammdatenPrintStrings`. Calls like `S.StammdatenNode._print_vors_gesamt` or `S._print_huks_str` give no hint of where these strings come from, so readers must scroll to the usings to find out. `S` is also easy to shadow or confuse with other short names. I want the alias to carry a meaningful name across every file that prints master data. Output, outline entries and section titles must stay exactly as they are now.

In this report class, many section titles and outline entries for the master-data printout come from the `StammdatenPrintStrings` class through the using alias `S`. The uses cover several nested groups and some top-level members. The nested groups are `S.StammdatenNode` (total pension provision, additional details), `S.DarlehenlisteNode` (loan overview) and `S.AnhangNode` (taxable-income calculation, Günstigerprüfung, private balance sheet). The top-level members are `S._print_erm_netto_str`, `S._print_huks_str`, `S._print_huks_vergleich_str` and `S._print_huks_gesamt_str`. The code works. The problem is readability: at a call site such as `ZeichneBetraege($"{S.AnhangNode._print_gp_str} ...")`, nothing shows that `S` is a string table and not a helper or a settings object.

I rename the alias to `StammdatenStrings`. That name says what the class is for and stays short compared with the full namespace path. I considered two alternatives. One is a `using static` import, which would make call sites shortest. But the members are reached through nested types like `StammdatenNode` and `AnhangNode`, and a bare `AnhangNode` or `_print_huks_str` would blur where the names come from. That is the same problem I am trying to fix. The other alternative is writing out the fully qualified name at each call. That would make lines like the `vorsorgen.Print(...)` call, which is already long, much harder to read. A descriptive alias keeps the one point of indirection and makes it explicit.

The rename has to be complete within each file. Because the alias is declared per file, any `S.` left behind after the using line changes will fail to compile. That is helpful: the compiler will point out any spot I miss. The aliased members are used in these places:
- the pension-total block, with both the outline call and the `Print` call
- the additional-details person table
- the net-income table
- the loan overview
- the zvE and Günstigerprüfung tables
- the private-balance-sheet `Gliederung`
- the three HUKS insurance tables

The other report that builds the master-data PDF also aliases the same class as `S`. It uses `S.StammdatenNode._print_stammdaten_str` for the cover info and the title, and many `VersicherungslistenNode` and `StammdatenNode` options in `Abschnitte`. I rename it there to the same name, so a reader moving between the two files sees the same identifier for the same string table. Other files may use the same alias too. That still needs a look, though nothing forces them to change, since aliases are file-local.

One edge case is whether `StammdatenStrings` clashes with an existing type or namespace visible in `Reports`. If a type by that name is in scope, the alias could cause an ambiguity error, and the build would show it. Inside interpolated strings, the longer name changes nothing about formatting. The text after the member access, such as `{Gp.Jahr}`, `{jahr}`, `{name}` and `{t.Key}`, stays as it is. The option keys passed to `is_option_set` are the same string members reached through a new name, so saved print selections keep matching.

This is a pure rename, so behaviour must not change. The build succeeding is the main check. Beyond that, a useful test generates the master-data PDF with all options set and compares the outline entries and section headings against a reference. That would pin down the pension total, net income, loan overview, the zvE and Günstigerprüfung headings with year and person name, the private balance sheet and the HUKS headings with year. I would also check that `Abschnitte` still turns on the same sections for a given `print_object`.